This file gets its database helper through `Hper.CreatedbContext()`, while the rest of the data layer is moving to building helpers directly. Two ways of getting a `DbHelperSQL` therefore exist side by side. That makes it harder to follow which connection a query uses and keeps an extra layer in place. Helpers in this file should be created the same way as elsewhere, with every query behaving exactly as it does today.

In this file, three spots get their helper from `Hper.CreatedbContext()`. One runs a stored procedure through `QuerySp` with a 300-second timeout and a parameter array that includes the user password and login id. One switches to `Model.eaz` with `UseDatabase` and runs `QueryTable` on a formatted SQL string. The third also switches to `Model.eaz` and takes `Tables[0]` from `QueryDataSet`. In other files the data layer now passes `new DbHelperFactory()` into `VesperMarker.Serialize`, and some static wrappers are becoming instance calls on the helper. So I'll construct `new DbHelperSQL()` directly here and leave each chained call, its arguments and the timeout as they are.

The main risk is that `CreatedbContext()` may have done more than construct the helper, such as setting a default connection string or database. Before swapping I still need to check what it returns and what the parameterless `DbHelperSQL` constructor does. That matters most for the `QuerySp` call, because it has no `UseDatabase` before it. Other callers of `Hper` should move over too, and I shouldn't remove `Hper` until nothing references it. A test should confirm the login lookup and the `Model.eaz` queries reach the same database and return the same rows as before.